WorkerService stores a SysConfigRepository it never uses, and so do CollectAddressService and DashboardService. A test helper is likewise unused. This dead state adds noise and compiler warnings. Clear it out with no change in behaviour, and keep constructor signatures intact so DI wiring still works.

WorkerService takes four repositories in its constructor and assigns each to a field. Nothing I can find reads _sysConfigRepository, so the field is only written. The same holds in CollectAddressService and in DashboardService, where the field's type is ISysConfigRepository. Also, DashboardService's CollectorServiceName constant is public but probably only needed inside the class, so I make it private. I should check that nothing outside the class refers to it. The Scalar<T> helper in the test base class appears to have no callers, so I delete it.

I remove the fields and their assignments but leave the sysConfigRepository constructor parameters in place. Dropping the parameters would change signatures that the DI container and maybe tests depend on, and that is a wider change than this cleanup needs. The build is the real check here. Existing service tests should still pass, because nothing observable changes.